Sprite sheet animations play frames in the wrong order. Sheets are laid out left to right, top to bottom, but the first frame currently comes from the bottom-right cell. Frames should be read in normal reading order, so standard sheets animate correctly without being flipped.

Today the frame index is split so that the column is inverted (Columns - frameNumber % Columns - 1) and the row is frameNumber / Columns, not inverted. Because UV coordinates start at the bottom, row 0 is the bottom strip of the texture. Frame 0 therefore lands in the bottom-right cell, and playback runs right to left and bottom to top. The old comment blames the bottom-up UVs, but the inversion is on the wrong axis. Horizontal UVs already run left to right, so the column only needs frameNumber % Columns. The row is the axis that needs flipping, which means it has to use Rows: Rows - (frameNumber / Columns) - 1.

The size calculation and the reverse-playback clamp stay the same. The clamp lets frameNumber reach FrameCount, though. If FrameCount equals Rows * Columns, that would give a row of -1, so that case still needs a look. A test on a 5x5 sheet should confirm that frame 0 maps to column 0, row 4 (the top-left cell) and that frame 7 maps to column 2, row 3.